Exporting a table to an XLS workbook fails or writes the wrong cells when the rows have different lengths. Every row currently gets the column count of the first row. Each row should be written with exactly the cells it actually holds, so ragged tables export correctly.

In the export loop, the inner loop over `ColIndex` is bounded by `styleRow.Count`, and `styleRow` is `ExportTable[0]`. The comment spells out the assumption: every later row must have at least as many cells as the first. When a row is shorter, `ExportTable[j][ColIndex]` indexes past the end of that row's list and throws. When a row is longer, its extra cells are silently dropped. Neither is acceptable for tables whose rows legitimately vary in width.

The fix is to bound the inner loop by `ExportTable[j].Count`, so each row writes only its own cells. Padding short rows up to a maximum width would also work, but writing nothing where there is no data is simpler and leaves those sheet cells empty. I'll rewrite the comment to match. `styleRow` then becomes unused here, and it is probably worth checking whether anything else relies on it before removing it. The odd `i` increment is untouched. A test should export a table whose first row is longer than a later row, and another whose first row is shorter. It should check that no exception is thrown and that every cell lands in the right place.